The items wizard code file carries a pile of imports it no longer uses (label PDF and barcode formats, tools service models, import enums, stamp viewer, image handler, custom tool controls). It also lacks the short `_Labels` name that the sibling wizard files use for the label texts. Both should be tidied so the file reads and builds like its neighbours.

The file currently imports several Client namespaces (GlobalProperties, Interfaces and the label interfaces, LabelPdf_Format, Models, StringBarcode_Format), plus the tools service models, StandardHelper.Enum.Import and three VisualApplicationFramework namespaces that probably nothing in it references any more. Unused imports like these hide what the wizard really depends on. If any of those namespaces is moved or dropped elsewhere, they also break the build for no reason. The file also has no alias for the label texts. Another wizard file in the same namespace already declares `using _Labels = CynerenLabels._Labels;`, so I add the same alias here to keep the two consistent. `using NerpLabels;` stays, because the file may still refer to NerpLabels names.

Before I remove each import I want to confirm that no type in the file still comes from it. Extension methods and XAML-generated members are the easy ones to miss. I also need to check that a bare `_Labels` in this file resolves to CynerenLabels and does not clash with anything reachable through NerpLabels. The check that matters is that the project compiles and the wizard still shows the same label texts.